The scenario car script should build cleanly alongside the current utility helpers and the reworked scenario types, such as the native scenario event record now typed by the event enum. It should keep its behaviour: raw config fields stay referenced, and a car's events are still read from its child components.

ScenarioCarConfig keeps its private raw_loc and raw_or fields referenced by calling Ignore() on them in extension-method style. DORNEMEXScenarioCar.GetScenarioEvents calls transform.GetChildComponents<DORNEMEXScenarioEvent>() the same way. Those call sites assume the helpers resolve as extensions on the field and Transform types. That probably no longer holds, or isn't reliable, as the scenario code around them is reorganised. I'll call the helpers as plain static methods with the receiver passed as an argument. That keeps the meaning and removes the dependence on extension resolution and namespace imports. Changing the helper signatures back to suit these call sites would be the other option, but I don't want to do that.

The two helpers are reached through different qualifiers, DORNEMEX.Util and DORNEMEXUtil. I still need to check that both resolve and accept these argument types. GetScenarioEvents must keep returning the car's child event components in the same order, because reparenting an event moves it between cars. A test should pin that down, and it should check that the project still compiles with no unused-field warnings for the raw fields.